The profile loader job has no way to be built with the things it depends on: the preview loader job whose output it profiles, the warehouse operation context, and the column profiler. Callers and the dependency container need to supply these when they create it, so it can run inside the preview loader's pipeline.

ProfileLoaderJob holds private fields for the preview loader job, the warehouse operation context and the column profiler, and it derives from PipelineJob, whose base constructor appears to want a pipeline. Nothing sets those fields right now, so the job cannot be created and wired up properly. My plan is to add a constructor that takes IPreviewLoaderJob, IWarehouseOperationContext and IColumnProfiler, assigns them to the fields, and passes previewLoaderJob.Pipeline to the base. The profiler then joins the same pipeline as the preview it reads from, and no separate pipeline argument is needed that could disagree with it. Constructor injection also fits a container that resolves these interfaces, which is better than setting properties after the job is built.

A null previewLoaderJob would fail while reading .Pipeline, before any field is assigned. I leave that as it is. I still need to check that every place that creates this job and the container registration match the new signature. A test should build the job with fakes and check that its Pipeline is the same object as the preview loader's Pipeline.